The quiz stall's step-to-press check uses player state names that don't line up with how the explorer's states are defined and used elsewhere. As a result, it likely misbehaves or won't build. A player landing on, walking onto, or sinking onto the stall should press it. That should work the same way as the other pressure switches.

Right now the quiz stall checks that the player is horizontally within the collider's bounds. It then requires `Explorer.Over_State` to be `Player_States.None` and accepts `Exp_State` values of Airborne-and-falling, `None`, Swinming-with-WaterDescend, or `None`-with-WaterBottom. Other scripts are being aligned so that free movement means `Player_States.Exploring`, with `Exploring_States.Grounded` for standing on the ground. `None` doesn't fit that model. Either it doesn't exist on these enums anymore, or it means "not exploring," which would block the press in exactly the case we want.

I'll swap in `Player_States.Exploring` and `Exploring_States.Grounded`. The clause structure stays the same, matching the BreadCrumb and MirrorRoom switches. The Grounded-and-WaterBottom clause is already covered by plain Grounded, but I'll leave it alone to stay consistent. A test should confirm the press fires for a grounded player, a falling airborne player, and a descending swimmer. It should not fire for a rising or jumping one, or outside Exploring.